In the de-logo/mosaic editor, users can add mosaic regions but cannot delete one. A region placed by mistake stays in the list until the whole effect is thrown away. Users need to remove a single region, and the removal should be undoable like other edits. If the removed region is the selected one, the editor should stop pointing at it so the preview and the property panel don't keep showing a region that is gone.

The model already exposes an AddCommand for MosaicItem entries, and its subscription wires up the new item (InitItemNotify, SetDeLogoParameter). There is no matching way to take one out. I'm adding a RemoveCommand typed on MosaicItem so the view can pass the clicked item directly. I mark it JsonIgnore like the other commands so it stays out of serialization. The removal goes through App.ActionManager.RecordAction with an Undo.RemoveItemAction<MosaicItem>, given Items.Add and Items.Remove as the undo/do delegates, rather than calling Items.Remove directly. That way undo restores the region, and the existing Items_CollectionChanged handler still fires in both directions.

The edge case is removing the currently selected item. If Current.Value is that item, I clear it to null, and the existing "nothing selected" handling for CacheSegment takes over. Whether the undo action's Add path should restore selection still needs a look; I'm not adding that. Separately, the reference to TrackItem.EditingItem in the crop handler needs the fully qualified Track.TrackItem. Probably the bare name no longer resolves to the intended type here. A test should check that removing an item drops it from Items, nulls Current only when it was the selected item, and that undo puts the same item back.